Attached messages often arrive without a Content-Disposition or file name. Today such a message has no sensible name in exports: in saved attachments, the CSV attachment column and the PDF attachment list. It should be named by its subject, and the tests should cover that case.

The test data helper `Data.Message` currently writes the attached message part with both `Content-Type: message/rfc822` and a `Content-Disposition: attachment; filename="forwarded.eml"`. So the tests only exercise an attached message that carries its own file name. The case where no name exists, which is common for forwarded mail, goes untested. I will drop the disposition line so the part is just the message/rfc822 header followed by the message. I will also update the doc comment to say the attached message comes without a disposition. Keeping a second variant with a file name seems unnecessary, because the named path is presumably the same as for ordinary attachments like notes.txt.

With no file name in the part, the exporter has to fall back to the embedded message's subject, which here is "Forwarded". The tests must then expect "Forwarded" everywhere "forwarded.eml" appeared: the saved file under Archive/Attachments, which must still load as a message with that subject; the CSV attachments column; and the pdfdetach listing. The fallback itself lives in exporter code that I still need to adjust, and I should check what happens when the subject is empty.